Pressing the mouse over empty space, where nothing is under the pointer, still starts a drag in the hero dragging script and the camera scroll script. Releasing that press then raises errors. A press on nothing should grab nothing, and its release should be quiet, with no error output.

At the moment, `Dragging_Scene_01.Update` runs its whole drag setup whether or not `Physics.Raycast` hits. It sets `drag`, reads `hit.point.x`, and touches `hit.collider.gameObject`. With no hit the collider is null. `cameraScrolltest.MouseDown` has an empty if-block around its raycast, so it has the same problem. Both release paths call `hero.layer` without checking, so a release that never grabbed anything fails on a null `hero`. `Drag` also uses `hit.point.x` even when the masked raycast misses.

My plan is to move the setup inside the hit branch in `Dragging_Scene_01` and return early in `MouseDown` on a miss. Each release should guard `hero != null`, because that keeps the one-frame release simple and avoids tracking extra state. In `Drag`, I'll only update `target` when the ray hits, so a miss keeps the last target. The test should press at screen centre over an empty scene, release, and play a frame each time. It should then assert that neither `drag` flag is set and that stderr stays empty.